Many controller files carry using directives that no symbol in the file relies on, including Syncfusion PDF/XlsIO internals and unrelated project namespaces. This clutters the code, hides the real dependencies and makes future cleanup and package trimming harder. The goal is to drop these unused imports while leaving behavior unchanged.

This controller imports several namespaces it apparently never touches. These are torneTo.Web.UI.Controls.Mvc.Interfaces, Syncfusion.XlsIO.Parser.Biff_Records, Syncfusion.Pdf.Graphics, Syncfusion.XlsIO.Implementation.XmlSerialization and the static import of torneTo.Web.UI.Models.Enums. The XlsIO parser and serialization namespaces are library internals, so they were probably pulled in by an IDE auto-import. I take them out and keep the directives that the code plausibly uses: System.Net.Http, System.ServiceModel.Security, System.Net.Http.Formatting, the Common entities and DBAccess, and System.Web.WebPages. The same cleanup applies across the other controllers.

The main risk is a silent dependency. The static Enums import may be what lets bare enum member names resolve. An extension method or an otherwise ambiguous type name may also come only from one of these namespaces. I don't try to work this out by hand file by file. The check is that the whole solution still builds with no new errors or ambiguities. No behavior changes, so the existing tests passing is enough.